Two of our shared enums carry second names for the same values. IssueApprovalState has Approved, AutoApproved, Rejected and DISCARDED, and IssueLevel has POTENTIAL, LOW, MEDIUM and HIGH. With two names on one value, the name an enum is written or compared by is not predictable. LiteDB stores issue enums by name, and its queries build their match strings from ToString(), so stored and queried names can disagree. Each value should have exactly one name, the one the type declares. Serialized output and every store should use only that name.

The SQL repository filters issue statistics by approval state and sums counts by level. GetIssueStatisticsByLevelAsync keeps only IssueApprovalState.DISCARDED when rejected is true and drops it when rejected is false. The base query behind the per-scan counts also excludes DISCARDED and suppressed rows. The two projections that build IssueVulnCounts and the per-project, per-date rows sum by IssueLevel.POTENTIAL, LOW, MEDIUM and HIGH. None of these are the declared names. DISCARDED is an alias of Discard, and the upper-case levels are aliases of Potential, Low, Medium and High, which the enum declares next to Critical = 6.

The cause sits in the enums. When several members share a value, .NET gives no guarantee which name Enum.ToString returns. Anything that writes enums by name can therefore emit either spelling: the LiteDB BsonMapper, JSON with a string enum converter, and the LiteDB queries built from IssueApprovalState.X.ToString(). In the LiteDB repository, one query matches "State" against Rejected.ToString() while documents may hold "Discard", and the approved-issues query uses Approved and AutoApproved in the same way. A mismatch there drops rows silently.

I am removing the aliases rather than pinning serialization with attributes or custom converters. The aliases were only ever documented as the names the SQL store and the stores' revisions give to existing states. No separate meaning hangs on them, and as long as they exist ToString stays ambiguous everywhere, not only at the sites I would remember to patch. With one name per value, the name a value is written by follows from the declaration alone. The cost is that every reference to an alias stops compiling. That is useful, because the compiler then lists every site for me.

For this file the switch is mechanical: DISCARDED becomes Discard, and the four upper-case levels become their declared names. The values are identical, so as far as I can tell the EF queries mean the same thing. If a column is mapped with a string value conversion, though, the names stored in existing rows need a look. The doc comment on GetIssueStatisticsByLevelAsync should say Discard so it matches the code. Elsewhere, the two SQL _approvedStates arrays switch to Approval and Discard, the LiteDB queries build their strings from Approval, AutoApproval and Discard, and the LiteDB and migration tests use Approval. Other enums used by the CLI processor, PolicyState and ErrorLevel, are also touched alongside. I will rely on the build to find the remaining references.

On edge cases: the doc comment on IssueApprovalState has to stop talking about alias names and describe only the added states. Pending = 5 is explicit, so New and Mitigated keep their values once the aliases are gone. For IssueLevel, Critical = 6 is explicit and untouched. Existing LiteDB documents written under an alias name, if any exist, probably need checking or migrating, since name-based reads will now only accept the declared names.

The test should pin down that enums are written by their declared names. A ScanError at ErrorLevel.Error should serialize to JSON with "level":"Error". An IssueFingerprintMetadata with IssueType.Fingerprint should give "IssueType":"Fingerprint". The most direct check is on the store itself: mapping an IssueSca whose ApprovalState is Discard through LiteDB's global BsonMapper should yield the string "Discard", and nothing else.